The diagnostic report grid reads its device data through global aliases and an index array named MyAci, not through the panel state and cluster/node indices the control is given, the way the other panel controls do. This breaks consistency with the rest of the project and risks showing another node's devices. It also imports RangeBar and RestSharp namespaces it has no use for. I want the report rows filled from the control's own panel data and cluster/node indices, with the rows' content otherwise unchanged.

The row-building code fills a 25-slot object array, campi, for each diagnostic record. Every device lookup goes through `_Ram_Globale.LanCluster[MyAci[0]].Nodo[MyAci[1]]` and then the loop module, loop and device. The file brings `_Ram_Globale` and `_DatiGlobali` in as using aliases for `PanelAnchise._Ram` and `PanelAnchise._Dati`, and it indexes with MyAci. Cases "5" and "6" add a row only when the device's CommonLinePrg.Type is 13. The two diagnostic branches fill the type column from a switch on the loop Type: cases 1, 2/3 and 4 each pick a different string-table entry, and case 4 then overwrites that text with TipoToStringaInim. Slot 8 takes a zone label only when Zona is not above 1000.

The problem is where the data comes from. The controls that sit next to this one, such as ucZone, ucLanMap and ucReportLamp, take `ref FormMain`, `ref Tag_RAM_Globale` and an `int[] A` in their constructor. They keep these as the `_Ram_Globale`, `_A` and `_DatiGlobali` members and read the node through `_A[0]` and `_A[1]`. This file follows a different pattern, with namespace-level aliases and an index array of another name. The aliases share their names with members the class probably has, which makes the file hard to trust when it is read. If MyAci is not kept in step with the cluster/node the control was built for, the report could show another node's devices.

My plan is to drop the two aliases so that `_Ram_Globale` and `_DatiGlobali` resolve to the instance members, and to index every lookup with `_A` in place of MyAci. I still need to confirm that this class declares `_Ram_Globale`, `_A` and `_DatiGlobali` members of the right types, and that its constructor stores the array it is given. I also want to check whether MyAci is used anywhere else in the file, or is set by any caller, before I retire it. I am also dropping the `ZzzzRangeBar` and `RestSharp` usings. I need to check that nothing left in the file depends on them, since removing them breaks the build if a range bar or REST client type is still referenced.

I could pull the node into a local once per row and shorten every expression, or I could keep MyAci as a second name for `_A`. I prefer a plain rename. It changes no evaluation order and no branching, so the output stays exactly as it is. It also matches how the sibling controls write their lookups, so anyone reading across files finds the same access path. A local for the node would be a fair follow-up, but it belongs in a separate, readable step.

These edge cases must behave exactly as before. `_A` needs at least two entries, the same as MyAci did. A zone number above 1000 leaves slot 8 null, so the cell stays empty. A loop type outside 1–4 leaves the type column at "0". For loop type 4 the TipoToStringaInim text still wins. The address column keeps its two forms: "loop+1/id_device" in the emergency branch and "loop+1/x" in the diagnostic branches.

A test should build a panel state with at least two clusters and nodes that carry different device labels and serial numbers. It should then create the control for a non-zero cluster/node pair and check that the label, hex serial, device label and zone label all come from that node. It should also pin down that cases 5/6 only produce rows for CommonLinePrg.Type 13, that Zona 1001 leaves the zone cell empty while 1000 fills it, and that a device at loop index 0 and id 7 shows "1/007".